The batching collection in Dranefen.General loses items and can throw when it is used from more than one thread. Add, Remove, Clear, Cancel and enumeration all touch the backing list with no synchronisation. After the timer fires, the whole list is cleared once the Update handlers return, so anything added while the handlers were running is dropped without ever being reported. Concurrent callers should be able to add items at any time. Every item added should be delivered in some Update, and an item should be removed only after the handlers have seen it.

Right now the timer path stops the timer when the elapsed time exceeds Interval. It raises OnUpdate and then calls items.Clear(), so handlers can still enumerate the batch. The trouble is that Add runs on other threads while the handlers run. An item added during that window is wiped by the Clear even though no handler ever saw it, and Add also restarts the timer for an item that no longer exists. None of Add, Remove, Clear, Cancel or the two GetEnumerator methods coordinate access to the list, so a List<T> mutated during a copy or a Contains check can throw or corrupt its state.

I'll use the items list itself as the monitor and wrap every read and write in a lock on it. The Add check-then-insert and the lastupdate stamp go under the same lock. In the timer path, I snapshot the list under the lock before raising OnUpdate. After the handlers return, I remove only the snapshotted items rather than clearing everything, so newer items survive for the next Update. I won't hold the lock across OnUpdate. Handlers enumerate the collection, and the enumerators take the lock; that is fine because the lock is reentrant on the same thread. Holding it there would still block producers on other threads for the whole duration of the handlers. Cancel stays as it is: it raises Cancelled first and then clears under the lock.

One edge case remains. If an item equal to one in the batch is removed and re-added during the handlers, it is treated as the same item and gets removed, which matches the duplicate rule in Add. Timer start and stop also remain outside the lock, which still needs a look. A test should block inside an Update handler, add an item from another thread, and assert that the item appears in the following Update.